Code elsewhere in the plug-in needs to turn a single loot reward into item data the way the Balrog jewel flow already does. That means seeding Unity's random state from a supplied System.Random, then restoring it and the materializing marker afterwards. Today that helper is private to its class, so other code cannot reuse it. Callers would have to duplicate the delicate state handling.

Right now Materialize is a private static helper. It saves UnityEngine.Random.state and the current _materializing prefab, then sets _materializing to reward.Prefab. It seeds Unity's random from rng.Next() and forwards a one-element reward list to PassiveTree.Loot.LootDrops.Materialize. In a finally block it puts both values back. The doc comment already explains why this matters: the result stays reproducible from rng without disturbing other game randomness, and nested calls stay intact. Another place in the assembly now needs exactly this behaviour. Copying the body would risk the copies drifting apart on the restore order or the seeding. So I'll widen the access to internal and change nothing else. Making it public would expose more than the assembly needs.

Because the body stays the same, the only work left is to check the new call sites. Each one should pass its own rng so reproducibility holds. A test should pin three things. First, Unity's random state after the call matches the state before it. Second, _materializing returns to its previous value even when the inner Materialize throws. Third, two calls made with equally seeded rng produce the same items.